The home screen needs a single place to load its account data (bank, borrow, investment, plan net worth and PFM net worth) and to work out asset and liability totals, so that screens do not each repeat the fetching and summing. The totals must cope with missing responses, optionally count only a chosen set of account numbers, and respect the user's stored "exclude loans and cards from net worth" preference. The handler should also build cleanly against the current PFM transaction filter type and carry no unused imports.

Right now the home API handler has methods that fetch each slice of home data, such as GetHomeBankAccounts, GetHomeBorrowAccounts, GetHomeInvestmentAccounts, GetNetWorthData and GetPFNetworthRequest. It also holds the public IsExcludeLoansCardsNetworth field. Nothing in the handler turns these into totals, and nothing reads the exclude preference from storage. So callers have to do the summing and the preference lookup themselves. GetPFTransactionsRequest also takes a PfmTransactionFilters parameter. The filter type is probably called PfmTransactionsFilters now, so I am changing the signature to match it. Several usings (LoginQcard, DeleteUser, Navigation, Automation, Auth, the mobile accounts namespace and a few service interfaces) are no longer used, and I am dropping them.

For loading, I expose each fetch as a Func<Task<T>> that closes over the cancellation token and does not start the call right away. The call runs only when the caller invokes the delegate, so a view model can hand these to whatever retry or parallel-load helper it already uses and decide when they run. I could return the Task directly, but that starts the request as soon as the method is called, and a retry would need a new method call. The PFM net worth loader takes the three account responses plus the credit card accounts. It builds PfmNetworthFilters inside the delegate, with InternalAssetsBalance from the asset sum and InternalLiabilitiesBalance from the liability sum. The balances are therefore computed when the delegate runs, not when it is created.

All balance maths goes through one static Sum over IEnumerable<VerticalAccount>. Assets are bank Internal plus investment TradingAccounts plus ManagedPortfolioAccounts. Liabilities are the credit card accounts plus borrow Internal. The borrowing and investment helpers just reuse these two; the investment helper passes null for the bank side. I keep one summing path so the net worth filter, the section totals and any filtered view cannot drift apart. This relies on BorrowAccount and the other account types being assignable to VerticalAccount, which I expect but will confirm when it compiles.

Edge cases: any response, or any list inside one, can be null. The null-conditional chain plus the final "?? 0" makes each missing part count as zero instead of throwing. When filteredAccountNumbers is null, every account counts. When it is an empty list, nothing counts, which is what an empty selection should mean. Matching uses AccountNumber with an exact Contains.

The exclude preference is read through a new ILocalStorageManager under _localStorageKeyHandler.ExcludeLoansAndCardsNetWorthKey, and the result is written into IsExcludeLoansCardsNetworth. A missing key presumably comes back as false through GetItemAsync<bool>; that is worth checking in the storage manager. To inject the storage manager, I am writing the constructor to take the existing dependencies plus it. It passes the shared ones to the base and assigns the rest. I still need to check whether the file already has another constructor, since keeping both could confuse the container. I also need to make sure ILocalStorageManager is registered wherever HomeApiHandler is resolved.

Tests should cover the following. Asset and liability sums with all inputs null give zero. Mixed lists sum BalanceToDisplay correctly. A filter list limits the sum to matching account numbers. The investment balance ignores bank accounts. Invoking the PFM delegate calls GetPFNetworthRequest with filters holding the computed totals. Creating the delegates makes no service calls until they are invoked. Reading the preference sets IsExcludeLoansCardsNetworth to whatever storage returns.